When login is refused, for example because the title ID is unknown, the status text still says "Connecting..." and the player never learns that anything failed. The login screen should show the service's error in the status text.

The login error handler in MainManager switches on error.HttpCode. The cases it lists, such as 1000 for "Invalid parameters", are PlayFab error codes, not HTTP statuses, so an HTTP status will probably never match any case. Its own comment says any unmatched error leaves the text as "Connecting...", which is what players see today. I will switch on (int)error.Error in both this handler and OnUpdatePlayerNameError, so the existing case table finally applies. I am keeping the table rather than showing raw HTTP codes.

Awake also needs a look. It destroys the copy when _instance is non-null but never assigns _instance itself. I will make the first copy become the instance, and treat only a different cached instance as a duplicate. That matters after a restart. The test restarts the game, blanks PlayFabSettings.TitleId, types a name and clicks Login. After a few frames it asserts that StatusText reads "Error", which pins down that the service error reaches the screen.